Two-way sync mishandles several conflict cases. With "don't copy and report", a file changed at both locations is left alone, but it never shows up in the conflict list, so the user cannot pick a version. A file changed at one location and deleted at the other gets deleted, and the change is lost. When the newer version of a both-changed file is B's, the run report does not clearly say it went from B to A. All three should behave correctly and be covered by tests. Users rely on these paths not to lose edits.

Today the conflict path in the two-way sync only re-records both-modified files as "modified" conflicts when the chosen action is CopyNewerWithRenameOlder. With DontCopyAndReport nothing is copied, which is right, but nothing is recorded either. The files stay different at A and B with nothing in the saved conflicts, so a GetConflictFiles request returns no item and the user is never asked. The fix is to include DontCopyAndReport in that recording condition. Both versions stay where they are, and the file lists as ModifiedInBothLocations until a SyncConflictFiles request settles it.

The direction of a conflict winner is the second problem. ExtractNewestFilesFromConflictFiles sets MustBeCopied = true on whichever version is newer, so the flag says "copy this" but not "which way". When B's version wins, the later copy and the report probably treat it as going A to B. I want MustBeCopied to carry the direction instead: true when A's version wins, false when B's does. CopyFiles then gets a flag saying the dictionary holds conflict winners whose direction comes from that value, rather than a plain filter on MustBeCopied. I could have added a separate direction property. But the flag already means "copy this" elsewhere in the collector, and reusing it keeps one idea in one place. Because of this, SaveConflictingFilesByRenaming can no longer loop only over entries with MustBeCopied. It has to walk every winner, or B-wins conflicts would lose the renamed copy of A's version. Folders need the same treatment. FolderBackupProperties.MustBeCopied is now computed from !IsSingle, so I make it a settable property backed by a nullable field. It falls back to !IsSingle when unset, and ExtractNewestFoldersFromConflictFiles sets it the same way as for files.

Third, the delete step removes at A anything deleted at B unless it was restored to B in this run. A file edited at A and deleted at B is therefore deleted too. I exclude from filesAllowedToDeleteAtA any key present in locA2BFilesToProcess, and mirror that for B. What then happens to the survivor depends on FilesFoldersDeleted2WaySyncAction. With KeepWhenModifiedAndRestore it should be copied back so both sides match. With KeepWhenModifiedAndReport it should stay only where it was changed, and show up as a single-location conflict. The uncopied-files handling probably needs to count those files in report mode as well. I still need to check that they end up reported as SingleInA and SingleInB.

Edge cases: the A-wins path with CopyToOtherLocation must keep working, since aIsNewest is forced true there. Equal timestamps still favour A because of the >=. Folders that are single and never touched by conflict logic must keep the old !IsSingle meaning, which the null fallback preserves.

For tests, the existing CopyNewerWithRenameOlder test should also read the run report (cf-run.txt under LocalState). It should assert that both.txt is listed as copied from b to a, and not as copied to b. A DontCopyAndReport test leaves both versions in place and lists exactly both.txt=ModifiedInBothLocations. It then resolves with CopyToB and checks that a new run makes A and B equal with A's content, and that the list is empty. A theory over the two deleted-file actions starts from a synced baseline. It changes one file at A while deleting it at B and the reverse for another, then checks the files survive. In report mode they stay one-sided and are listed as SingleInA/SingleInB next to the both-modified item. In restore mode both folders end up identical.

A shared helper sets up the baseline, edits, deletes and second run, and asserts Status is Success. Another helper returns the sorted "path=status" conflict items, so the assertions stay short.